The generated protobuf serializers for the user models (cards, appointments, appointment surprises, BGM, and the other `UserProtoSerializer` partials) do not build against the protobuf-net library the project references. Every integer field header names a wire type under a spelling that library probably does not expose. I want these serializers to compile again and write exactly the same bytes as before: the same field numbers, the same varint wire type, and the same skipping of zero values. Saved and transmitted user data has to stay readable by both old and new clients.

Each Write method in this serializer follows one pattern. It reads a long field off the object and skips it when it equals default(long). Otherwise it writes a field header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then the value with `WriteInt64`. The Card-style block covers fields 1 through 21: uid, user_card_id, card_id and so on up to resource_idx. Appointment covers fields 1–4. AppointmentSurprise covers fields 1, 2 and 5, and Bgm covers fields 1 and 2. Each method then calls `AppendExtensionData`. The only thing that stops these from compiling is the enum member name `Varint`. The protobuf-net build we reference probably names the varint wire type `Variant`.

Wire type zero is the meaning I need to keep. The comments beside the first header already say that field 1 with wire type 0 yields the single byte 0x08. `Variant` should be the same underlying value, so switching the name is a spelling change in source and not a format change. I'll confirm that against the referenced assembly before relying on it. If the two names had different values, every header would shift to a different wire type. As the neighbouring comments warn, existing data would then fall into extension data or the wrong member.

I see a few ways to go. I could upgrade the library so `Varint` exists, but that touches every consumer and possibly runtime behaviour. I could write `(WireType)0`, but that throws away the readability the comments depend on. The least disruptive option is to use the member name the referenced library actually has, everywhere a header is written. The string headers in between, such as start_date and last_surprise_at, use a different wire type and need no change. The `WriteInt64` calls also stay as they are.

This is not confined to one file. The other `UserProtoSerializer` partials, including StageSkip, the story/choice model, MemberPicture, Options and the coin model, use the same header calls. Some spell it `global::ProtoBuf.WireType.Varint` and some spell it `WireType.Varint` through a using. All of them need the same rename or the partial class still won't build. A couple of those files also drop their `namespace Puser` wrapper. The partial class parts have to agree on a namespace, so I need to check they all end up in the same one. In one reader, a `Read(null, reader)` call for MemberPicture becomes ambiguous between overloads and needs an explicit cast to `Puser.MemberPicture`. I'll also search the whole project for any remaining `WireType.Varint`.

Behaviour at the edges should stay the same. Zero values are still omitted, so a read-back leaves the target's existing value in place. Negative longs still cost ten bytes because `WriteInt64` uses plain varint rather than zigzag. Field numbers 10 and above still get two-byte keys only when the number exceeds 15, and fields 16 through 21 here exceed 15, so those keys take two bytes while fields 1 through 15 fit in one. Unknown fields are still appended after the known ones.

For tests, I want byte-level assertions rather than only round-trips, since a round-trip can hide a symmetric mistake. Serializing a card with only uid = 1 should produce exactly 08 01. A value of 300 in field 2 should produce a 0x10 header followed by two value bytes. A negative value should produce the header plus ten bytes. An all-zero object should serialize to nothing beyond any extension data. Finally, deserializing bytes captured from the previous build should give back identical objects for Card, Appointment, AppointmentSurprise and Bgm.